Some searches that build raw SQL are not limited by the login user's data rights. A user who is restricted to certain owners, customers, vendors or carriers still sees every row. Those searches need a ready SQL condition that holds the user's rights. It should cover only the rights whose columns the queried table actually has. It should be empty when nothing limits the user, and it should be able to skip the owner restriction when a search covers all owners.

GetUserAuthorityCondition already turns the current work context's rights into condition items. It takes a map from right type to column name. What it does not do is give callers that build SQL text something they can paste into a WHERE clause. I want a generic helper that looks at the source type and keeps only the rights whose column exists on it. The candidates are OWNER_ID, CUSTOMER_ID, VENDOR_ID and CARRIER_ID, checked with GetProperty. That way a table without a vendor column never gets a condition on VENDOR_ID. When searchAllOwner is set I drop the owner entry.

I could write the SQL by hand. Instead I put the items into a fresh SearchParameters and call GetSqlWhere, so the same SQL writer renders them as other searches. The helper returns the condition with no leading AND, so callers must add it themselves. When no right applies the result is empty, and callers should skip the clause. The passed searchParameters, mercyType and terminal are accepted but not used for now.

Tests should pin down three things. A type missing some columns gets only the matching conditions. searchAllOwner removes the owner condition. An unrestricted user gets an empty result.